Two local variable names in the totals-grid code are hard to read. In `CalculateTotals`, the loop variable that holds a grid column index is named `calIndex`, which reads like "calculation" or "calendar" rather than "column". In the cell style handler, the style looked up from `_TotalsCellInfo` is called `_ci`. Give both clear, descriptive names so the code reads correctly for maintainers. Behaviour must stay exactly the same.

In `CalculateTotals` the loop walks `GridReference.Binder.InternalColumns` and, for each bound column, asks `GridUtility.GetColumnIndex` for its index. That index is then used to call `CalculateTotal` and to copy `Format` and `CellValueType` from row 1 of `GridReference.Model` into row 1 of `totalsGrid`. The value is plainly a column index, so `calIndex` misleads. I'll rename it to `colIndex`. Later in the file, `_ci` holds the `GridStyleInfo` fetched from `_TotalsCellInfo` by `e.Style.Description` and applied with `ModifyStyle` using `StyleModifyType.Override`. `_cellInfo` says what it is and keeps the underscore style that variable already uses, so the change stays small. I'm not renaming `_TotalsCellInfo` itself or touching the comment about the possible `KeyNotFoundException`. Those are separate concerns.

Both variables are locals, so no other file or caller is affected, and the compiler will catch any spot I miss. Nothing about the logic, the order of calls or the indexes used changes. The existing behaviour, including the lookup that can throw, stays as it is. No new test is needed. A quick rebuild, plus checking that the totals row still shows the same values, formats and borders, is enough to confirm the rename is purely cosmetic.